The main menu's RateUs button only re-shows one rate popup that is built once, hidden, with the menu. Each touch should instead open a fresh rate popup, the way a Unity spawner would instantiate a prefab. That way the popup behaves like the game's other popups.

Today OnClick.Click takes Method as the name of a public instance method on Target. It picks a match by name and by argument count, which is 0 or 1 depending on whether Argument is empty, and calls it. The RateUs button relies on this by calling SetActive with "true" on a rate popup that the main menu built up front and hid. So there is only ever one popup object, and it lives inside the menu. To spawn a copy on each touch, I need an entry that copies a prefab. Unity's own spawner wiring would do that with Object.Instantiate. That method is static and overloaded, so the reflection loop over instance methods would not find it.

I'll handle Method "Instantiate" as a special case before the reflection loop: call Instantiate(Target) and return. Target then holds the prefab from Resources.Load("UI/RatePopUp"), which the host has to register as its own prefab. The menu then stops building and hiding the popup itself. Argument is ignored in this branch. A test should press RateUs twice and see two separate popup instances, with the prefab itself left untouched.